When a managed callback passed to CheckIfValuePresented throws, the Java-side exception should keep the full message, including characters outside the Basic Multilingual Plane such as emoji. A Java exception raised inside the callback should reach the caller with its original Java type and message, not wrapped.

The existing test only checks that a managed InvalidOperationException from a RecordingBlock comes back as a Java.Lang.RuntimeException whose message contains plain ASCII. That misses two cases. First, a message with a surrogate pair is probably mangled on the way through, because the text is likely converted in a way that does not handle supplementary characters. Second, a callback whose body already raises a Java exception, here IllegalArgumentException from CommonBarcodeScannerConfigurationParams.ValueOf with an unknown name, may get rewrapped as a generic RuntimeException.

I want the bridge to pass the string's code points through unchanged. When the thrown object is already a Java throwable, it should be rethrown as is. Wrapping everything uniformly would be simpler, but callers then lose the Java type. The test should check three things: the emoji survives in e.Message, Assert.Throws matches IllegalArgumentException exactly, and that message still names NO_SUCH_PARAM. The exception-translation code still needs a look to make both hold.